In the untracked changes view model, the handler for selecting an item is named as if it were asynchronous, but it is a plain synchronous void method. The misleading name suggests awaiting or async behaviour that isn't there. The name should reflect what the method actually does.

Right now the view model wires ItemSelectedCommand as an MvxCommand<UntrackedChangeItem> bound to OnItemSelectedAsync. That method returns void and is not marked async. It starts by assigning SelectedItem = item. The "Async" suffix is conventionally reserved for methods that return a Task, so the name misleads readers into looking for awaited work or fire-and-forget risk. I could turn the command into an MvxAsyncCommand and make the method return a Task, the way CloseCommand does. But nothing in the handler needs awaiting, so that would add complexity for no reason.

The simpler fix is to rename the method to OnItemSelected and update the single reference in the constructor. Behaviour is unchanged. Since it is private, nothing outside the class should reference it, but I'd still search the project for the old name. No new test is needed beyond confirming that selecting an item still sets SelectedItem.